The toolbar on lesson pages has a Timer button, but clicking it does nothing because no timer panel is ever built. Teachers need a classroom countdown. Clicking Timer should open a panel where minutes and seconds are set by dragging up or down on the digits. Start should begin the countdown, then act as Pause, then as Continue. Reset and a close control are also needed. At zero the timer stops, the button reads Start again, and a "time is up" sound plays. It must work on a real lesson page without throwing exceptions.

Today the UI construction builds the notepad's confirmation canvas and then goes straight to the scene-transition fade. Nothing is made for the timer. The toolbar already has an entry at buttons[(int)UIButton.Timer], but nothing listens to it. A Timer component is expected to drive the feature. It has methods such as Clicked, TimeDrag, MouseReleased, CursorEntered, CursorExit, StartTimer, ResetTimer, ClosePanel and ToggleTimer, plus serialized references it depends on: gameMaster, the minutes and seconds texts, the start and reset images, the start label, the canvas, a cursor texture, a sound clip and the ease types. None of those are assigned, so the feature is missing rather than broken.

I'll add a builder that runs after the notepad setup. It creates a dedicated canvas with sort order 30 so the panel sits above the other UI. The canvas starts disabled, with a CanvasGroup that blocks no raycasts. It also gets an AudioSource for the alarm. Inside the panel go a digits rect holding two "00" texts. Over each text sits an invisible NonDrawingGraphic drag area, one for minutes and one for seconds, each with an EventTrigger. The Start, Reset and Close buttons get onClick listeners. The Start label is its own text child, so the Timer can switch it between Start, Pause and Continue.

The Timer was written to be wired in the inspector, so I'll copy that. Callbacks use AddPersistentListener, and fields are set by reflection, private [SerializeField] ones included. I could make the fields public or add an initialise method on Timer, but that changes the component to suit the builder. Two small helpers do the work. Wire adds an EventTrigger entry and passes a fixed argument only when one is given. Set looks up an instance field, public or not, and assigns it. One catch in Wire: the minutes/seconds flag for TimeDrag is a boxed bool. A boxed false is not null, so the seconds area still takes the argument overload. Set has no null check, so a mistyped field name throws while the UI is being built instead of failing quietly later. I prefer that.

Edge cases. The Start and Reset images start with raycastTarget off. Probably Timer turns them on once a time is set, so pressing Start at 0:00 should not start anything. I'll confirm that in Timer rather than assume it. The toolbar button's NonDrawingGraphic goes into timerButton, so the button presumably already carries one. A new EventTrigger on that button calls ToggleTimer on pointer click. ToolBarReferencePoint is a small rect placed under the interaction group's transform, probably as the point the panel animates from. Both ease types are easeInOutSine. The alarm clip is named "TimeIsUp", and the cursor texture is "DragCursor".

Outside this file, Timer must keep those exact field and method names, or Set and Wire will fail. The toolbar button must appear on lesson pages.

The test should load a lesson scene (id 3) and click the toolbar Timer button. Then it checks that the canvas is enabled and that Start does nothing at 0:00. It drags SecondsDrag up 300 pixels and expects the seconds to land between 2 and 5, with minutes still "00". Start should set isTimerOn and show "Pause". After about a second the seconds should drop. Pressing again should show "Continue", and the count should stay frozen for two seconds. After resuming and running out, it checks isTimerOn is false, the label reads "Start", the seconds read "00", the TimeIsUp one-shot has played, and no exceptions were raised.